The vertical strike bounds in the lightning manager are named MIN and MAX, but the "min" is 40 and the "max" is -125. That is backwards, and it takes a comment to explain it. Anyone tuning the storm can misread which end is which. The bounds should be named for what they mean, the top and the bottom of the strike area, while strike behaviour stays the same.

Right now the strike end point's Y comes from LgBaseClass.RandomFloat(MIN_STRIKE_Y, MAX_STRIKE_Y), with MIN_STRIKE_Y at 40 and MAX_STRIKE_Y at -125. The names say the first bound is smaller, but it is larger. The doc comment even admits this ("MIN is larger than MAX here"). The constants are meant as screen positions, top and bottom, so I'll rename them STRIKE_TOP_Y and STRIKE_BOTTOM_Y. I'll also reword the comment to say the range runs from the top, 40, down to -125.

I could swap the values so that MIN really is smaller. That would change the argument order passed to RandomFloat. I haven't checked how RandomFloat handles a reversed range, so I'd rather not risk a change in behaviour. Renaming keeps the same values in the same order, and the strikes stay exactly as they are. The X constants and ORIGIN_Y are already ordered sensibly and don't change. The only use of the old names in this area is the endStrikePos line; I should still search the project for any other references before renaming. A test isn't really needed beyond confirming that strikes still land between 40 and -125.